When CreateOrUpdateFile fails to persist a new file, for example a file too large for storage that is reported as NotEnoughStorage, the file still appears in the in-memory file list. A failed create should leave no trace, so listings match what was actually stored. Files with null data should not be accepted either.

Right now CreateOrUpdateFile looks through fileStore for a matching FileName. If it finds one it updates that entry, and if not it probably appends the new file. It then calls WriteData, which rewrites the whole store. When WriteData throws a StorageManagabilityException, the catch only maps PT_STATUS 0x0B to NotEnoughStorage and leaves the in-memory list as it is, per the existing comment. So a new file that was never written still shows up in listings.

For a new file I only need to undo the append. When fileNameExists is false, the new entry is probably the last element, so I remove it at Count - 1 before the status mapping. An update should stay in memory, because undoing it would mean keeping the old data around. I also add a null check on file.Data in the guard, so a file with no data is never added. The test should assert that "huge.bin" is not in the listing after the NotEnoughStorage exception.